The general-conditions control for the R01 table (Un, Ul, Ko, ta, earthing system) is tied to R01. Its label texts always come from R01's language section, its starting values always come from R01's saved constants, and it always expects an earthing-system column. The R02 table needs the same general-conditions editor. R02 has its own texts and saved defaults, and it has no earthing-system column. Today the control cannot serve R02: it would show R01 wording and defaults, and it would fail on the missing column. The control should work for R02 so the form does not have to be duplicated.

Right now every label text is read with a hard-coded "tableR01WarunkiOgolne" section key. Every default is fetched with `GetConstansValue(TableAndElements.TableR01, ...)`. The code also assumes the TAB_TypSieci column is always present. Filling the labels already guards each column with `kolekcjaKolumns.ContainsKey`. The other methods do not. `GetValue` always adds TAB_TypSieci. `GetValueAsString` casts `labelTypSieci.Tag` to ColumnSetup. The row-loading code assigns the combo from the TAB_TypSieci cell. The raw-copy method indexes `wiersz.Cells["TAB_TypSieci"]`, which throws when the row lacks that column, as its own comment says.

I plan to let R02 be a subclass of this control. That means the R01-specific parts must become things a subclass can vary. For the language section, I use `GetType().Name` in place of the literal. The base class then resolves to the same section name it uses today, and the R02 subclass resolves to its own section. I also set `Name = GetType().Name` right after `InitializeComponent`. The designer assigns a fixed Name there, and something keyed on the control's Name probably needs to see the subclass name. That is worth a check. For the saved defaults, a hard-coded literal has no type name to fall back on, so I add a private protected virtual table property. It returns TableR01 in the base class, and the subclass overrides it. A constructor parameter is the other option, but it would break the parameterless constructor the designer relies on.

The earthing system is the awkward part. I need a single signal for whether the table has the column. The loader already puts a ColumnSetup clone into `labelTypSieci.Tag` only when the key exists. So `labelTypSieci.Tag is ColumnSetup` is a reliable test that every other method can share. In the missing case I hide both the label and `comboBoxTypScieci`, so R02 users never see a field that has nowhere to be saved. `GetValue`, the row loader and the raw-copy method all skip TAB_TypSieci under that test. The raw-copy method then builds its dictionary first and adds the entry only when the test passes.

`GetValueAsString` needs a little care with separators. Today the ta part ends with ", " and the earthing system part comes last. If I just skip the last part, the string gets a dangling comma. Instead, the ta part ends without a separator, and the earthing part adds its own leading ", ". For R01 the output text stays exactly the same.

R01 behaviour should not change. Because of the type-name lookup, a base instance still reads the "tableR01WarunkiOgolne" section. The virtual table property returns TableR01 in the base class, and all R01 columns are present, so every guarded branch behaves as it does now. Other pieces are needed outside this class: the R02 subclass itself with its override, a language section named after it, and whatever code creates the control for R02. Those need a look where R02's table is wired up. The designer path, which skips database access, is untouched.

Tests should check the following. An R01 instance reads labels from its section, uses R01 defaults, and returns a GetValue dictionary and a string that match the current output, including TAB_TypSieci. An R02 instance, given columns without TAB_TypSieci, hides the earthing-system label and combo, leaves TAB_TypSieci out of GetValue and of the row-copy dictionary, produces a string with no trailing comma, and loads from a grid row without that column without throwing. Its defaults should come from R02's saved constants, not R01's.